Across the Android core screens, several locals and helpers carry meaningless names such as img1, td, el, obj, temp, ss and sss. That makes the code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the scan instruction setup, I ask the view model for a drawable name. If the name is not empty, I resolve it through Resources.GetIdentifier with the "drawable" type and PackageName, store the result in img1, and pass that to SetImageResource on scanInstructionImageView. The logic is fine. The name img1 suggests one of several images and says nothing about what the value is, which is a resource id for the drawable. I'll rename it to drawableId.

This is part of a wider naming cleanup across the same namespace. The same pass gives the helper td, el, obj, temp, ss and sss descriptive names too. A pure local rename changes no behaviour, so no new test is needed here. The existing screens only need to build and show the same instruction image. Any callers of the renamed private td method still need a look so they compile against the new name.